No test checks what happens when a requested texture can't be decoded, such as a DDS file that is neither DXT1 nor DXT5. If such a failure blocks the texture manager, every texture requested after it never arrives and the game silently stalls. I want a test showing that a later texture still loads and that the broken one is not kept as loaded.

The tests already use a `VersionManifestAddendum` to point resource ids at files on disk, and `RunFrames` to pump frames until a condition holds. So I can build the scenario from real files in a temp directory. The bad file is a 128-byte buffer whose only set byte is 124 at offset 4. That gives it a DDS header size but no DXT1 or DXT5 format, which probably makes the decoder reject it. The good file is a 5×3 `Texture2D` encoded to PNG. I register both under a dedicated addendum and request "tex_bad" first, with null callbacks, then "tex_after".

Requesting them in that order is the point: if the manager loads one texture at a time and a failed decode never finishes its slot, "tex_after" waits forever. I cap the wait at 1000 frames so a stall fails the test rather than hanging it. Then I assert the loaded texture's width is 5, which proves the right file came through. I also assert that `Contains("tex_bad")` is false, so a failed decode doesn't leave an entry that looks loaded. Whether the manager code itself needs a fix is still to be checked against this test.